The WCF test client TestServiceWCFClient fails to build when the test project also targets .NET Core or .NET 5+. Its constructors that take an endpoint configuration name rely on app.config-based client configuration, which exists only on .NET Framework. The client should build for every target without dropping Framework support.

TestServiceWCFClient derives from System.ServiceModel.ClientBase<ITestService>. It has a parameterless constructor, three constructors that pass endpointConfigurationName (alone, with a string address, or with an EndpointAddress) to the base, and one that takes a Binding and an EndpointAddress. The client library for non-Framework runtimes probably lacks ClientBase constructors keyed on a configuration name, since it has no config-file channel setup. That is why those three constructors break the build there.

I plan to wrap the three constructors in #if NETFRAMEWORK. Framework builds keep them unchanged, and other targets keep only the parameterless and binding-based constructors. Deleting them outright would take away a supported option on Framework, so I prefer the conditional. A second copy of the client class needs the identical guard. Callers that construct the client with a configuration name probably also need a look, because they need a binding-based path on the newer targets. A test should construct the client with an explicit Binding and EndpointAddress and build under both target families.